The agents report builds each section heading from the caption of the frame that holds the list on screen, so the report text follows the window's language and wording (for example "CONSTRUCTOR (art. 11)"). Each agent type should instead get its own fixed heading, such as "Constructor" or "Director de Obra", so the printed report no longer changes whenever the form's captions or translations change.

Right now `xmlAgente` opens every section with `lista.Parent.Text`, the caption of the frame around the `ctrl_ListaAxente`, wrapped in bold and two `\par`. That ties the report to the UI. Retranslating the window or rewording a frame silently changes the document, and captions carry screen-only detail like "(art. 11)". The function already receives the `tipo` argument as an `Enumerado_tipo_axente_LOE`, so I can pick the heading from the agent type rather than walk up to the parent control. A `Select Case` over Promotor, Proyectista, Constructor, DirectorObra, DirectorEjecucionObra, EntLabControlCalidad, Suministradores, PropietarioUsuario and OutrosAxentes, each giving a fixed bold heading, keeps the format the rest of the function expects. Reading a caption and stripping the article note would still leave the output tied to the form, so I don't take that route.

There is no `Case Else`, so a future enum value would leave `cadea_axentes` as Nothing. String concatenation in VB treats Nothing as an empty string, so that section would simply have no heading. The existing rule that an empty list returns "" and drops its heading stays in place. The test in LibroEdificioTests asserts "{\b CONSTRUCTOR (art. 11)}", which no longer holds, so that assertion has to go. A good check would assert the new "{\b Constructor}" heading appears while the constructor names are still present.